Blob reference collections name their delete behaviour with a mix of action values: RestrictDelete, Restrict, Cancel, Block and Cascade. The framework now expects one consistent set. NutrientExpression still passes RestrictDelete for nutrient references. It should block nutrient deletion the same way as other blob references, and the project has to build against the updated enum.

Right now NutrientExpression gathers nutrient ids for each blob field. When there are any, it merges an EntityBlobReferenceCollection of BestmixDomainType.Nutrient with NorrorelForeignKeyDeleteAction.RestrictDelete. The framework enum has been consolidated, and the sibling blobs (label layouts, the nutrient selection table collection) are moving their Restrict, Cancel and Block values to Blocking. Cascade becomes DeleteBlobRow. The intent here is clearly "refuse to delete a nutrient while an expression references it", so Blocking is the matching value. DeleteBlobRow would silently drop rows, which is not what RestrictDelete meant. I'm also adding the Norrorel.Framework.Attributes using, probably because the reshuffled framework namespaces need it.

The empty-ids guard stays, so an expression with no nutrients still registers nothing. Other callers that still use the old enum members need a look across the project so everything compiles. A test should build an expression that references a nutrient and check that the merged references carry Blocking for BestmixDomainType.Nutrient. It should also check that an expression without nutrients adds no reference.